The skill item components carry a misspelled private field for their lifetime. The misspelling makes the code harder to read and to search. I want it spelled correctly and consistently wherever it appears. Behaviour must not change: each component should still destroy itself after the same duration.

Item_5 keeps its duration in a private float named SkilTime. Start fills it from SkillParser.SkillDefInfos[40005].SkillTime plus SkillParser.SkillDefInfos[50005].SkillTimeAdd and passes it to Destroy(this, ...). SkillLevel is not used in that sum. Item_6 has the same misspelled field, and there the duration does scale with SkillLevel. This is part of a wider naming cleanup that also tidies vague locals and redundant casts elsewhere, so I rename the field to SkillTime in both components.

The field is private, so the rename can't break other classes. Unity serialization probably doesn't matter either, because a private field without SerializeField isn't stored. I still need to check that nothing reaches it by reflection or string name. No logic changes here. The duration formula and the Destroy call stay as they are, and I'm deliberately not making Item_5 level-aware. A useful check is that each component still removes itself after its computed SkillTime.